The light view test checks each transformed point only by the length of its difference from the expected point, with a tolerance of 1e-3. When one fails, xUnit reports a bare range violation, so nobody can tell which axis is off or what value came out. The checks should fail per component, showing the expected and actual numbers, while keeping the same tolerance.

Right now every assertion in the view test does the same thing. It transforms a point near the light's position by light.View, subtracts the expected vector, and uses Assert.InRange to check that the length is between 0 and 1e-3. That works as a pass/fail check. On failure, though, it only reports a distance, so a wrong up axis (Z mapping to Y) cannot be told apart from a wrong look direction (-Y mapping to -Z). I'm adding a small private static helper, AssertNear(expected, actual). It calls Assert.Equal with a tolerance on X, Y and Z in turn, so the failure message names the differing values.

This is slightly looser than the length check, since each component may be off by 1e-3 on its own. For this test that is fine, because it checks the directions of the axes, not exact magnitudes. The three cases stay the same: 100 along -Y becomes view -Z, 10 along +Z becomes view +Y, and 10 along +X becomes view +X.